When stock is received, the item's stored Cost and Unit_Cost end up wrong. They should come out as the weighted average of the existing stock and the incoming quantity, but they don't. The unit-cost update also seems to reference a quantity column that doesn't match the one used elsewhere. Because of this, inventory valuation drifts after every receipt, so the averages need to be correct.

The UPDATE that runs on receiving stock builds the average inside ROUND as ([Cost] * [QTY_OnHand]) + @CostIn / [QTY_OnHand] + @QtyIn. SQL precedence makes the division bind tighter than either addition. The result is therefore old total plus @CostIn divided by QTY_OnHand plus @QtyIn, not a weighted average at all. The same mistake sits in the Unit_Cost expression and in the second, cost-only statement further down. The Unit_Cost expression also references [QTY_On_Hand], while every other reference in these statements is [QTY_OnHand]. That is probably a misspelled column name that either fails or points somewhere unintended; I'll confirm against the table schema.

The fix is to parenthesize the numerator and the denominator explicitly. I'll also switch Unit_Cost to [QTY_OnHand] so all three averages share one formula. The ROUND precision from FrmMain.pszRoundDecimal stays as it is. There are two things I still need to check. One is whether the quantity SET placed before Cost changes the value of QTY_OnHand that the cost expression sees; in SQL Server it shouldn't, but I'll make sure. The other is what happens when QTY_OnHand + @QtyIn is zero, which would divide by zero. A test should receive stock onto an item with known cost and quantity and assert that the stored averages match the hand-computed weighted values.